The currency-conversion constructor hard-codes the default exchange-rate key as the string literal "STANDARD". That duplicates a value the exchange-rate type should own, and a typo or rename could quietly split the shared pooled instance. The default should come from one authoritative definition, with behaviour unchanged.

The constructor does two things. It stores today's UTC date, with the time cut off, in ValidFromAssignment, going through a throwaway local validFrom. It then fetches the pooled ExchangeRateType from PooledMasterModel<string, ExchangeRateType>.ObjectPool.GetObject using the literal "STANDARD". The literal is the real problem. The pool shares one instance per key, so every caller has to spell the key exactly the same way. I want to use the Standard member on the ExchangeRateType type instead. That member probably already exists; I still need to confirm it is a static or const string whose value is exactly "STANDARD". While I'm here I'll fold the date into a single expression, since the local adds nothing.

The property and its type are both named ExchangeRateType. Inside the class, C#'s same-name rule should resolve ExchangeRateType.Standard to the static member on the type, but I'll check that it compiles that way. Nothing else needs to change. A test should construct an instance and assert two things: that ValidFromAssignment equals DateTime.UtcNow.Date with a zero time of day, and that ExchangeRateType is the same object the pool returns for "STANDARD".